The guardian list in the town screen should sort by the same guardian values the rest of the game now uses: the parameter data (element, guardian type, current HP, current attack, personality), not the older fields on the guardian object. Its list view should also clear the panel's child views through the shared utility helper. Sorting needs to stay aligned with the data players see, since other lists such as the troops list are moving to their newer data sources too. The order direction for each sort type must stay as documented.

The sort selector in GUI_TownB_GuardianList builds one key per SORT_GUARDIAN_TYPE. Element, type, HP, attack and personality read from a.gGuardian (mElement, mType, mStatus_HP, mStatus_Attack, mPersonality). NO reads a.No, SPEED reads a.gGuardian.mSpeed, and AVAILABILITY reads a.mAvailability. The troops list is switching its keys to PLVMaster and TroopsData in the same way, so I will point the five guardian keys at a.Param: ElementType, GuardianType, CurrentHp, CurrenAttack and Personality. The attack property's spelling is odd, but that is the name to use. I am leaving SPEED on gGuardian.mSpeed and leaving NO and AVAILABILITY alone, because I have no Param counterpart I trust for them. Element and type still go through OrderVal.ToInt, so their ranking stays on the OrderVal scale. Any sort type without a case still leaves order null.

OrderInfo's second argument now means "descending" and no longer has a default. This file still passes its local isAscending positionally, and the comment says ELEMENT, NO and PERSONALITY sort descending while the rest sort ascending. I still need to confirm what the flag's default is where it is declared, and whether the resulting order still matches that comment. The ShareUtils doc suggests numbers and elements are meant to come lowest first.

In setupView, panel.DestroyAllChildren() becomes evrovel.unity.Utils.DestroyAllChildren(panel.transform). The old extension call on panel is probably going away, so other callers of it need a look.

A test should fix the order that comes out for each sort type, including the ELEMENT, NO and PERSONALITY cases, using guardians whose Param values differ. It should also check that rebuilding the view with a different unitCount leaves no stale children.